Two methods in InfosLayerManager, the ones that draw footprints along an enemy's path, each declare a `_listRotation` list that is built and then never read. It adds noise and a pointless allocation every time the path is shown. Clean this out without changing how footprints are drawn.

In both places where InfosLayerManager builds `_path` — once from AStar.FindPath between the selected enemy's current square and `chaseLastSeenPlayerPos`, and once by stitching path steps together with AddRange — a `List<Vector3> _listRotation` is created just before the loop over `_path`. The comment calls it a list of rotations for each footprint. It is dead state: the rotation is probably computed per square inside the loop and applied directly, so the list is never filled or read. Each call allocates a list for nothing, and a reader is left wondering whether rotations are supposed to be gathered somewhere.

I'll delete both declarations, the French comment with the first one, and the stray blank lines around the second one. Before deleting, I still need to check both loop bodies to confirm nothing adds to or reads `_listRotation`. If something did, removing the declaration would fail at compile time, not at runtime, which is an easy check. I'm not reworking the loops themselves. No test is needed beyond a build and confirming that the footprints still appear with the same orientation.